The payment frequency choices on the pay-bill screen are built as full-width, non-interactive rows, so they don't behave like the other selectable option rows. Each frequency row should use the standard row setup so a user can pick a frequency.

Today AccountFrequencyOptionViewModel passes useFullCell: true and isInteractive: false to the RowViewModel base, and the doc comment says so. For a type that implements IOptionViewModel and exists to be picked, a non-interactive cell is the wrong shape. Rather than flipping isInteractive alone, I'll call the parameterless base and rely on its defaults. That should match the other option rows, but I still need to check that those defaults really are interactive and not full-cell. The summary comment loses its description of the cell layout.

I'm also switching the setters to the plain SetProperty(ref field, value) form, dropping the () => Frequency and () => Name expressions. That matches how other view models here use SetProperty or nameof. The Frequency setter still sets Name from _frequency.DisplayValue afterward, so the label keeps tracking the frequency. A test should check that the row can be selected, and that setting Frequency raises change notifications for both Frequency and Name, with Name equal to the DisplayValue.